Importing an old MacroWorks script into a keypad's offline script produces wrong code in several places. When a Text or Shortcut template has more than one section, the typed text or shortcut path comes out wrapped in extra quotes. A Play/Pause Media macro turns into Stop. Keystrokes that use MW2 key names such as "Pg Up" are not recognised. Converted scripts should match what the old macros did: text and paths quoted exactly once, Play/Pause sending play/pause, and those key names giving the right scan codes. The import test should cover all of this.

The converter loads a scriplet template for each old macro and copies its code into the new script. For a text macro it substitutes the literal "text" in every section with the translated string. At present the opening and closing quotes are inserted into tranlatedString inside the loop over scr.sections. The first section gets "hello" quoted correctly. The second section then gets ""hello"", and each further section adds another pair. With a one-section template nobody notices, so the bug stays hidden until a template has two sections. The shortcut branch probably follows the same pattern with the path, and I need to check it. The fix is to quote the string once before the loop and let each section only substitute it.

The media branch for "Play/Pause Media" searches for "Stop.xml", which looks like a copy-paste slip from the Stop branch. It should search for "Play Pause.xml". Before relying on that name I should confirm the template exists in the library under exactly that name, because the code indexes scrFiles[0] and an empty result would throw.

For keystrokes, the case-insensitive Enum.Parse into PIKeyVirtualCodes is tried first. An ArgumentException falls back to a switch that knows only the keypad names such as "# -", "# +" and "# .", and its default case does nothing. MW2 names such as "Pg Up" therefore fall through, and the keycode stays whatever it was before. I will add cases mapping those names, for example "Pg Up" to VK_Prior, and reword the comment so the fallback covers MW2 key names too. I will keep Enum.Parse first so that names already matching the enum keep their current path.

The quote bug only shows with multi-section templates, and the shipped Text.xml and Shortcut.xml may have a single section. So the test has to create the condition itself. I considered adding extra template files, but the converter picks the first match from a recursive GetFiles search, so a second file could be ambiguous. It is simpler to rewrite the real Text.xml and Shortcut.xml under FormMain.STARTDIR's Macros\Keyboard folder for the length of the test. A regex duplicates everything from the first <Section to the last </Section>, which gives two sections. The original contents are saved first and written back in a finally block, so a failing wizard step cannot leave the library broken for other tests. Because of that block, report and script have to be declared before the try and assigned inside it.

The existing import flow stays as it is: clear the active device, open the wizard, choose the file, step through the pages, read the report, pick up the offline XKDevice for 1089, then remove it and delete its script file. That cleanup stays inside the try. Only restoring the templates goes in the finally.

The assertions should check both the positive results and the absence of the bug. sendUnicodeString of "hello" must appear, and no doubled quote may come before hello. runShortcut must carry the notepad path quoted once with an empty argument, and no doubled quote may come before C:. The play/pause scan code 162 must appear. Two control combinations must produce the expected scan code strings, 29:1,201:1,201:0,29:0 and 29:1,2:1,2:0,29:0; I expect the first to come from the "Pg Up" name. This assumes OldScript() contains a shortcut macro, a Play/Pause macro and these keystrokes, so I need to check that and extend it if it does not. The existing checks on If AppName, Case 1002 and the Beep report line stay as they are.